The map view cannot yet produce a PDF report of the measurement it is showing, though the PDF builder for map reports already exists. Users need to enter a short comment, choose an icon, and get a report of the map as currently displayed, saved where their previous map report went. The report should also open automatically when the user has that setting on. The report's file naming is also broken: a real serial number loses its first characters, and a serial shorter than five characters crashes report generation. Reports should be named with the serial exactly as the instrument gives it.

The "Map report" region of the map view model is empty, so nothing in the view model drives the existing IrwPdf step builder. The builder itself takes a format, a measurement, a bitmap, a folder, the CSV filename, the gas range and its mask, plus an optional icon and comment. When it builds the filename, it strips "S/N: " from the serial first and then calls Substring(5) on the result. That drops five real characters, and a serial shorter than five characters throws ArgumentOutOfRangeException. The default "S/N: N/A" only worked by accident of that Substring.

I'll add a command that takes the comment service as its parameter rather than creating the dialog itself. That keeps the window out of the view model and lets the view supply the service. The service's AskForComment returns false when the dialog is closed any way other than Create, and in that case I do nothing. The icon choice is stored by the dialog in LastUsedMapIcon, so I read it from settings. The comment allows 108 characters because the report prints it in three rows of 36. An empty comment means no comment step, and a missing icon file means no icon step. I wrap the captured map bitmap and the icon bitmap in using blocks so both are disposed once the PDF is generated.

For the folder, I use LastSavedMapPdfPath only if it still exists, and otherwise fall back to the folder of the current CSV. After a successful write I store the PDF's directory back into that setting. If GeneratePdf returns null, I register a STORAGE_LOCATION_UNAVAILABLE fault that names the folder, rather than failing silently. I open the file only when OpenGeneratedFilesInDefaultApplication is set.

The command is enabled only when a map view is attached and Map.HasMeasurement() is true. The state that affects this changes in the method that reapplies the gas range mask and refreshes routes and markers. That is probably what runs when a measurement is loaded, so I raise CanExecuteChanged there. Whether that covers every path that loads or clears a measurement still needs a look.

In the builder, the serial and software-version defaults become plain "N/A", since the header adds the labels, and the filename uses the serial whole. The test helper that writes CSVs has to allow a file with no instrument rows, so the no-serial case can be exercised. Tests should read the generated PDF's text back. They should pin down that the serial appears unshortened in both the header and the filename, that a short serial no longer throws, that a missing serial yields "N/A", and that a comment appears only when one is given.